In the spreadsheet UI code, a few identifiers are misleading or misspelled. The cell style gallery comparer calls its check for the "Normal" style something about "normal text". Elsewhere there are typos and a method name that says "Pen" while it returns border info. Names should say what the code actually does, so it is easier to read and maintain.

The comparer's Compare override sorts the "Normal" cell style ahead of every other gallery item. Two Normal items compare as equal, and every pair with no Normal item goes to base.Compare. The helper it calls, IsNormalText, only checks styleIndex against this.normalStyleIndex. It has nothing to do with text, so the name hints at a content check that does not happen. I'm renaming it to IsNormalStyle so it matches the field it reads. The ordering logic stays exactly as it is. The method is private to the comparer, so the only callers to update are the three in Compare.

In the same pass I'm fixing related naming problems in sibling files. The loop variable gallleryItemGroup becomes galleryItemGroup, and drawingPartWith becomes drawingPartWidth. CreateBorderPen becomes CreateBorderInfo, because it returns a FormatBorderInfo rather than a Pen; I'll update its caller in CreateIconsImage. None of these renames changes behavior. If there are existing tests that the Normal style sorts first, they should keep passing unchanged.